The fill-group objects are given their defaults under three different method names: Configure in some places, SetDefaults or Constructor in others. All of these calls do the same job. We want one consistent name used everywhere, so callers and readers don't have to guess which variant applies.

In this file, the FillGroups setup inside the pFormType check calls Configure with a Group number type, a Multiple format source, yellow and 0. Both branches make the identical call. Other modules reach the same kind of fill object through SetDefaults (the cluster fills in the axis-scaling code) or Constructor (the bar chart renderer). The line objects also use Configure, but with a different signature, so that name blurs two unrelated operations. I'm settling on Initialize for the fill-object setup and updating every caller: this file, the bar chart renderer, the axis scaling, plot types, the dendrogram and the curve-model defaults.

I'm keeping the argument lists exactly as they are, so behaviour should not change. The duplicate branches in this file stay as they are, since collapsing them isn't part of a rename. The fill class itself probably has to expose Initialize and drop or alias the old names; that still needs a look, along with any remaining callers. A test should check that the default fill number type, source, colour and value stay the same for both pFormType paths.